The course admin controller no longer builds against the new SQLite-backed data model. It still pulls in the old business-layer namespace for its database context, and its dashboard row builders look golfers up by a key column the new golfer entity no longer has. The dashboard should compile and keep showing golfer names on order and refund rows, using the new entity context.

Right now this part of CourseAdminController reads from `Db` without declaring it. It probably gets it from the `Fenvoria.BLL` import. The golfer-name lookups for order rows and refund rows match `GF_Golfer` on `y.GF_ID`, comparing it with `x.GolferID` and with `x.GF_Order.GolferID`. The new model in Fenvoria.Models names most primary keys `ID` (`GF_Modules_Group` keeps `MD_Id`); `GF_CourseInfo.ID` replaces `PK_COURSE_ID`, for example. The other partial controller file makes the same kind of rename across the course and promo-code queries. So `GF_ID` has to become `ID`, and the BLL import has to go.

I'm giving this partial class its own `FenvoriaEntities Db` instance field. Since this is one partial class, the other partials can use that field too rather than each declaring their own, but I still need to check that no other partial declares `Db`, or the build breaks. A per-instance context fits the per-request lifetime of MVC controllers. I won't make it static the way `SelectedCourseID` is, because a shared context across requests would not be thread-safe. Disposing of the context is worth checking later. The `FirstOrDefault(...).FirstName` calls still throw if a golfer is missing; I'll note that and leave it alone. A test should check that an order row and a refund row resolve the golfer's first name through `ID`.